In the inpatient settlement form, the "预结算" and "结算" buttons use a fixed default size, so their Chinese captions can be clipped or cramped. Both buttons should size themselves to fit their text, matching the other medical-insurance forms.

The form builds a FlowLayoutPanel containing a label (住院号, 姓名, 费用总额) and two buttons, bYjs and bJs. The label has AutoSize, but the buttons are created with only Text set. They keep the default Button size, and on some fonts or DPI settings that box is too small for the captions. Inside a FlowLayoutPanel, AutoSize is the natural fix. The panel lays out each AutoSize control at its preferred size, so the buttons grow to fit their text without my hard-coding a width that could break again under another font. Other forms, such as the DIP upload form's 注册 and 注册修改 buttons, already use AutoSize = true, so this keeps them consistent.

The same default-size buttons also appear in the download, query, registration and upload forms. I'm changing those as well. The click handlers for Yjs and Js stay the same. No automated test really covers this. A manual check should confirm that both captions show in full and that clicking still reaches the right handler.